When a project is saved, plain base objects (type Object) come out of the object conversion as null, so they are lost or break the save. They should be written with their base settings, as Group and Unknown objects already are, so that saved projects keep every object.

CreateObject switches on obj.Type. Quad objects get their own QuadObject. Group and Unknown share a branch that returns a plain BaseObject built from the interface. The doc comment says any other type gives null. ObjectType.Object is not listed, so a plain base object falls through to null. The caller then probably drops it or writes nothing for it. The numeric value of ObjectType.Object is also moving to 0 in this same set of changes, which probably makes that type more common in practice, so the gap matters more.

A base object carries nothing beyond the base settings. So the simplest fix is to add ObjectType.Object to the existing Group/Unknown fall-through, rather than writing a dedicated serialization class that would only repeat BaseObject. I will update the summary to list Object alongside Group and Unknown. Every type that is still unlisted keeps returning null.

A test should pin down three things:
- CreateObject returns a non-null BaseObject for an object of type Object.
- The base settings are carried over.
- An unlisted type still yields null.

Building such an object may need a stub IBaseObject, because of the WPF types involved.